The generic error dialog and the "something went wrong" message need typed accessors in the shared Strings resource class. Right now, code that shows the fallback alert for an unhandled operation error has no strongly typed way to get that text.

The Strings class exposes each resource as a static property. Each one looks up ResourceManager.GetString by nameof with the current Culture and falls back to an empty string through SelfOrEmpty. The last-chance error handler shows an alert built from Strings.UserError_Dialog_Title, UserError_Dialog_Message_Generic and UserError_Dialog_Action_Ok. The message property is not in the class yet, so that call cannot compile. I am also adding Something_Went_Wrong for a similar generic phrase.

I follow the existing pattern and use nameof so the property name and the resource key stay in sync. This means the keys have to exist in the .resx files, including every localized one, which still needs a look. A missing key would quietly show an empty string, not fail. A test should check that both keys resolve to non-empty text in the default culture.